In the Toolbox integration wrappers, several collection getters build their result in a local just called "list". That says nothing about what it holds, which makes these getters slower to read and review. Each local should be named for its contents, with behaviour left exactly as it is.

In this file, the getter that gathers names from the native names collection and the getter that gathers PropertySet values both keep their result in a local called list. The names getter walks the one-based collection, adds each item whose Item call returns zero, and returns an empty list once the factory is released. The PropertySet getter calls TryGetValue for each name and adds the result, which can be null. I am renaming the locals to names and propertySets. The group wrappers in another file use the same pattern, a names getter and a Group values getter, so I am renaming those locals to names and groups as well, to keep the convention consistent.

This is only a rename of locals. Loop bounds, the success checks, the null entries and the empty result when the factory is gone all stay as they are. No public member changes, so no caller needs updating. Existing tests for these getters should still pass without edits. What they should pin down is the skip-on-failure behaviour, the null entries in the PropertySet getter, and the empty result after release.